Holding Drop or Submit while aiming places more than one piece. The input check fires on every frame the button is down, and once the board refills the cursor with the next piece, that piece drops as well if the player is still holding the button. Players lose pieces they never meant to place, and it happens in every cursor mode, both players included. The wanted behaviour is one piece per press. A held button places a single piece, and the next piece stays on the cursor until the button is released and pressed again.

Each of the three cursor branches in MainGame's update polls `rewiredPlayer0`, or `rewiredPlayer1` for the last one, with `GetButton("Drop") || GetButton("Submit")` and calls `Drop()` whenever either is true. `GetButton` is true on every frame the button is held. The existing comment leans on `currentFacePiece` becoming null after the first drop, so that repeat calls return early. That only protects the gap before the refill. Once a new face piece is set, a still-held button drops it too. The cause is asking for the held state when the intent is the press.

I'll switch all three branches to `GetButtonDown`, which is true only on the frame the press starts, and rewrite the comment so it describes the new rule and drops the reliance on the null check. I could add a "waiting for release" flag inside `Drop()` or in MainGame. The input layer already reports press edges, though, so that would be extra state for the same thing. The clamping and cursor movement around these checks stay as they are.

The test harness's fake player needs to model a press edge. The "drop" command should mark Drop as down for the first frame only. If it's given a duration, it should clear that mark and keep the button held for the rest of the time, then release it. The test that used to wait after the drop should then hold the button past the refill. It should assert that `currentFacePiece` is non-null and that `nextFacePieces.Count` is 10, which pins that a long hold places exactly one piece. I still need to check that other harness paths reading "Drop" or "Submit" expect the down mark set too.